Table lookups across the client are being moved to the two-argument calling form. The draw-card team item already calls GetCharModelByID and GetCardByID with an explicit 0, but its two GetRoleBaseAttrByID calls still use the single-argument form. Bring them into line so every lookup in the item is written the same way and the item keeps showing painting and model data.

In DrawCardTeamCardItem, the first display path looks up Tab_CharModel with GetCharModelByID(id, 0) and then Tab_RoleBaseAttr with GetRoleBaseAttrByID(card.GetRoleBaseId()). The member path looks up the card with GetCardByID(cardId, 0) and then the role base row with GetRoleBaseAttrByID(tabCard.GetRoleBaseIDStepbyIndex(0)). So the role base calls are the only ones here without the second argument. The same conversion is running through other classes too, including StarOfflineTeampPeviewController, FairBillCardItem, CardStoryWndLogic and CardTool, and in each case a trailing 0 is added. The single-argument form is probably being phased out or behaves differently, but I still need to check what the second parameter means in TableManager before I assume 0 is the right value everywhere.

I'll append 0 to both GetRoleBaseAttrByID calls and match what the neighbouring calls already pass, instead of choosing a different value per call. The null checks that return early stay as they are, so a missing row still leaves the item untouched. Any test should confirm that a valid card still resolves its role base row and painting through both paths, and that an unknown role base id still returns early.